The summer ventilation air-change result here ignores the cross-ventilation flow that is already computed, and only sums the two single-sided flows. It should use the larger of the two, as calc_SummerVentilation does, so the two calculations agree and cross ventilation is not underestimated.

Right now Volumenstrom_Querlüftung is set to Volumenstrom_einseitige_Lüftung_1 plus Volumenstrom_einseitige_Lüftung_2. Gesamt_Volumenstrom_Quer is calculated earlier and then not used here, and the comment admits this. So whenever the cross-flow estimate is higher than the summed single-sided flows, Anteil_Luftwechsel comes out too low. calc_SummerVentilation takes the maximum of the two, so the two paths disagree. I keep the sum as the starting value and replace it only when Gesamt_Volumenstrom_Quer is strictly greater. I use a plain comparison rather than Math.Max on purpose: Math.Max returns NaN if either argument is NaN, but a comparison involving NaN is false. That means a NaN cross flow leaves the sum in place, and I note this in the comment.

Tests should cover three cases. With a cross flow above the sum, the result must use the cross flow. With a cross flow below the sum, the sum must stay. With a NaN cross flow, the sum must stay and nothing NaN should reach Anteil_Luftwechsel.